In the tactics panel, improve-point list entries reused from an earlier fill can stay hidden instead of showing. Separately, the improve panel sometimes closes on touches that the handler itself ignores. Reused entries should always appear, and the panel should close only on a real tap outside it.

When the IP list is built, I reuse an existing child of IPList.transform whenever childCount is greater than count, and only create a new object otherwise. A reused child may have been deactivated on an earlier pass, probably by code that hides surplus entries, which is worth checking. Nothing reactivates it, so the entry gets filled in but stays invisible. Reactivating it at the moment I fetch it fixes every reuse path. Newly created objects are not affected.

In the touch handler, bCheckToCloseFlag starts true and is only cleared by what the raycast finds. The conditional block before the raycast can skip a touch with continue. If every touch is skipped, no raycast runs, the flag stays true, and SetImprovePanelFalse fires even though no touch was checked. I could start the flag at false instead, but that would invert the raycast logic. So I'll track whether at least one touch reached the raycast, and close only when that is true and the flag is still set. A test should show that a frame where every touch is skipped leaves the panel open, that a checked tap outside still closes it, and that reused list entries are visible after a refill.